When the OnTime server can't be reached, or a settings fetch fails, the add-on crashes with a NullReferenceException after it has already shown its error message. Looking up an item type or listing items should then just come back empty, so the user sees the error once and the app keeps running.

Right now `getSettingsData` returns null on failure, after showing its message. The type-lookup method then reads `userSettings.item_types` directly, and the item-listing method reads `settings.item_types` inside a try block whose WebException handlers don't catch a NullReferenceException. Either path crashes the app. The old comments even note this. I'm adding a null check right after fetching settings in the type lookup, returning null, which already means "no type found" there. In the non-filter branch of the item listing I'm returning the still-empty `items` list before the try. I considered catching NullReferenceException instead, but that would hide real bugs. The message has already been shown, so there's nothing more to report.

Callers elsewhere, such as `GetWorklogTypes` and the item-typing code, get the same treatment. I'm leaving the `useFilters` path in the listing method alone for now; it still needs a look. A test should check that a null settings result gives a null type and an empty list, with no exception.